When no age band matches, AgeRangeDAO's getOne and getOneByAge close the connection they were given, so any later call on that connection fails until someone reopens it. The test has to work around this by opening a fresh connection and rebuilding its DAOs after a missed lookup. The DAO should never close a connection it does not own, and a lookup that finds nothing should just return null and leave the connection usable. The readers these lookups open should also be released on every path.

Right now getOne and getOneByAge run the command with ExecuteReader, and if reader.Read() returns false they call dbcon.Close() and return null. On the success path they return an AgeRange without closing the reader at all. So a miss shuts down the connection that callers passed in and share with other DAOs, and a hit leaves a reader open. getAll also reads to the end without closing its reader. The class comment even says it "may close" the connection, which makes this a documented side effect.

The connection belongs to the caller, so the DAO should leave it alone. The reader is what the DAO should clean up. In the two single-row lookups I'll wrap the reader in a using block, which disposes it on both the null return and the AgeRange return. That is cleaner than adding Close calls before each return. getAll has one exit after its loop, so an explicit reader.Close() there is enough. I'll rewrite the class comment to say it neither opens nor closes the connection, and drop the doc note about closing on a miss. The column mapping stays the same: getOne reads min and max from columns 1 and 2 and uses the id it was given, and getOneByAge reads all three columns starting at 0.

The test should check that getOne on a missing id (8) returns null, just as getOneByAge(150) does. After those misses it should keep using the same db connection for ValorationPosturographyReferenceDAO, ValorationPosturographyReferenceDesvDAO and the existing ages DAO. The workaround that opened a second connection and closed it at the end goes away. Other DAOs probably follow the same close-on-miss pattern, and that needs a separate look.